The menu-building code wires up load/save slots twice, almost line for line: once for the save menu's three Normal slots and again for every slot type in the load menu. Any fix to slot wiring has to be made in both places, and they could drift apart. The slot setup should live in one place, and the built menus should stay exactly as they are.

Today the save page loops over three indices and, for each, adds a LoadSaveSlot to the child named "Normal" plus the index. It sets m_slotManager, m_slotType, m_slot, finds the LevelName, SaveDate and GameInfo texts, makes the Delete button call the menu's Delete, and adds a persistent onClick listener for Action. The load page repeats this block for each value of LoadSaveSlot.SlotType. The only differences are the menu instance and the slot type. So I'll pull it into one static helper, SaveSlot, that takes the parent transform, the LoadSaveMenu, the type and the index, and call it from both loops.

The helper names the child with type.ToString() plus the index. For the save page that is still "Normal" plus the index, so the child lookups don't change. Each call must pass the right menu, so that Delete and Action bind to save on one page and to loadSave on the other. A check should confirm that both menus build the same slot children, texts, Delete buttons and click listeners as before.